The job and rule tests share a Play base class, and many of them need the same setup: open a level past the start countdown and grab the player car, hold C while tapping a cheat key, and read the finish banner. Without shared helpers, each test would repeat these steps. They should be available from the base class so the tests stay short.

The Play base class today offers Open, Find<T> and Hold, which presses a key, runs a number of frames and releases it. The race tests among the job and rule tests (level unlocking, checkpoints, braking and so on) all start a race the same way. They open "Level" plus the level number, run 155 frames so the countdown's GO has passed, and then take the TestControl on the "Player" object. I am putting that in a Race(level) helper that returns the controller, so tests can drive it or read Speed and CurrentCheckPoint. The 155-frame figure lives in one place. If the countdown timing changes, only Race needs updating.

Cheats are a chord: C held while another key is tapped. Cheat presses C, reuses Hold for one frame on the key, then releases C, so the ordering stays consistent everywhere. FinishText finds "GUIFinish", takes its "Text" child and returns the GUIText string, as in the "You win!" check. Tests should confirm that Race lands after GO, meaning the car responds to W right away.